When a document view model is set up, its unsaved-changes state is not set explicitly at the end of setup. A freshly opened or newly built document should start clean. A copied document is not stored yet, so it should start dirty and be saveable without a further edit.

There are three setup paths in this view model, and each one ends by subscribing DocumentModel_PropertyChanged to DocumentModel.PropertyChanged. One comment notes that subscribing only after the model is built keeps the initial assignments from setting HasChanges. That stops the handler from marking the document dirty during setup, but nothing resets HasChanges at that point. Whatever value it holds, whether a default or something left over, stays as it is. For the copy path that is wrong. A copy has never been stored, and if HasChanges stays false the user probably cannot save it until they make some edit.

I'll set HasChanges explicitly at the end of each path, right after the subscription. The first and third paths set it to false. The copy path sets it to true, with a short comment saying why. I could try to infer the state from the handler instead, but setup deliberately avoids firing it, so setting the value directly is clearer. Tests should check that HasChanges is false after opening or building a document and true right after copying one.